When many Stripe events of the watched type arrive between two checks, the Stripe watch reads only a limited number of pages and then moves its high-water mark forward. Events past that limit are skipped silently and never become alerts. Each check should read every event since the last mark so that no event is missed, however busy the account is.

Right now the fetch loop in StripeRuntime stops after MaxPages pages of 100 events each, so a check reads at most 300 events. The comment claims the rest "waits for the next run", but that is false here. Stripe returns events newest first, and the watch goes on to advance its mark past the newest one it saw. The older events beyond the third page sit behind that mark and the next query, filtered on created[gt], never reaches them. Busy accounts therefore lose alerts with no sign of it.

A higher cap would only shift the cliff. Paging backwards from the old mark is not possible either, because the list is ordered newest first. So I'll loop until Stripe says there are no more pages, passing starting_after on each request, and remove MaxPages along with the class summary's "up to three pages" wording. The loop must still exit properly. I need to check that the body breaks when has_more is false or a page comes back empty, and that an error response ends the loop rather than repeating it. First runs, which only record the mark, need a look too, so they don't page through the whole history. A test should feed four or more pages with has_more set on each and confirm that every event is returned and the mark ends at the newest.